Document serializers check display unit Type values 0 (the FBP printer unit) and 5 (the German status display) with no named value on DisplayUnit to refer to. Every caller must also pass a type and buzzer flag when constructing display units, even for the ordinary case.

DisplayUnit stores Type as an Int32, and its full constructor requires both theType and fBuzzerDisabled. DisplayUnit5054 and DisplayUnit5054_V2_11 forward the same two arguments. I want named values for 0 and 5 that sit with the class. I am using a nested static class of const ints rather than an enum because Type is an int. Const ints compare directly and work as switch case labels without the (int) casts that elsewhere make the type code noisy. I also keep the existing numeric meaning, since these values are what gets serialized.

I am giving the constructor defaults of theType = 0 (the printer value) and fBuzzerDisabled = false, which matches the BuzzerDisabled = false used when a default FBP unit is set up. Defaults on the base constructor do not carry over to derived ones, so both 5054 subclasses need the same defaults. One risk is that another constructor with a matching shorter signature could make a three-argument call ambiguous, which still needs a look. A test should pin down that a three-argument construction yields Type 0 and BuzzerDisabled false, and that Printer and StatusDisplaysGermany equal 0 and 5.